The CPB logging selection is inverted. Choosing "All" logs no third-octave outputs and reports the recording size for nothing, while the option handled just before it saves every output. Each option should save the outputs it names and report a matching recording size, so logged files and the display buffer agree with what the user picked.

In the ParametersToLog switch, both the All case and the case just before it call SaveAllCpbParameters on loggingMeasurementOutputs, inside the display buffer's CriticalSectionUpdateParameters when there is a logging display buffer. The boolean argument is probably the Save flag to apply to every output, and the return value becomes loggingRecordingSize. The two cases have that boolean swapped. The earlier case passes true and All passes false, so All clears every flag and gets the smallest size. The other case, probably the "log nothing" option, sets every flag and gets the full size. The Custom comment, which says it first clears every Save flag, fits this reading of the argument.

The fix is to swap the two literals: false for the earlier case and true for All. Everything else in those cases stays as it is, including the locking and the disabling of CpbLoggingParameter2 and 3 for All. I should still check the earlier case's name and SaveAllCpbParameters itself to confirm what the boolean means. A test should select each option and check both the Save flags on the outputs and loggingRecordingSize: All should flag every output and give the full size, and the other option should flag none.